The printer settings code declares some locals with a throwaway initial value and assigns the real value a few lines later. The minimum-label-length conversion does this with `intTemp`, and the ESC version read does it with `strTemp`. The declaration should sit where the value is computed, with identical behaviour, so the code reads more directly.

When the settings are written back, `intTemp` is declared as 0 and then immediately overwritten. The overwrite takes `txtMinLabelLength.Text.Trim()`, multiplies it by 10000, divides by 625 and splits the result into `dataReceived[134]` (low byte) and `dataReceived[135]` (high byte). The zero is never read. I'll declare and initialise `intTemp` in one statement. The arithmetic, the `int.Parse` call and the byte split stay exactly as they are, so a 40 still becomes 640, stored as 128 and 2. Parsing behaviour on bad input doesn't change either. The existing comment about the 1/16 units stays directly above the computation.

The ESC protocol version read has the same pattern. `strTemp` is allocated as a 20-byte array, then reallocated after the write and sleep, before `ReadData`. I'll allocate it once, right before the read. A test should confirm that bytes 134/135 and the version value come out the same as before.